The connection string for hosted school databases is hard-coded, including the database administrator's login and password. Deployments should supply it through the application's configuration as the FenrarioHostedConnectionString appSetting. Then each environment sets its own server and login without a code change, and the login stays out of the source.

Right now FenrarioHostedConnectionStringFormat is a const holding the full server, database pattern, user and password. The {0} placeholder takes the normalized subdomain so each hosted school maps to its own CYTETRA_-prefixed database. I want the same format string, but read from ConfigurationManager.AppSettings["FenrarioHostedConnectionString"]. A const can't take a runtime value, so the field becomes static readonly. The name stays the same, so the code that uses it probably needs no change. I'll update the summary to say where the value comes from.

If the key is missing, the field is null. Formatting with it then probably throws instead of producing a working string, so I need to look at how the callers use it. Each deployment's config needs the key added, with the {0} placeholder and the CYTETRA_ prefix kept. A test should check that a configured value formatted with a subdomain gives the expected CYTETRA_ database name.